Code that holds a cartesian plot view or a cartesian point view through its interface cannot ask whether the axes are swapped or which axis mode applies. The answer is only reachable by casting to a concrete class or going through some other object. That makes orientation-aware logic, such as layout, labels, hit testing and radial handling, awkward to share. Both view interfaces should expose the swap-axes and axis-mode information directly, so any caller holding either view can read its orientation the same way it reads the view's other properties.

Today ICartesianPlotView brings together a long list of contracts: plot view, identity, view model, label traversal, and the data-point, selected, unselected and hover style options. ICartesianPointView carries an even longer list, covering hover, selection, legend support, conditional formatting, animation, rectangle bounds and the template, token, identifier and text-format proxies. Neither one includes IWithSwapAxes or IWithAxisMode. So anything that needs orientation has to know more than the interface promises, even though the plot view's summary says its radial members sit on the same interface as its axis-based ones. Orientation is exactly the kind of axis-related fact that belongs beside them.

My fix is to add IWithSwapAxes and IWithAxisMode to the inheritance lists of both interfaces and leave their member bodies alone. I prefer this to adding fresh accessor methods to each interface, for two reasons. It reuses the existing small contracts, so helpers written against IWithSwapAxes or IWithAxisMode accept these views without any adapter. And it keeps the meaning the same for the plot and for each point. I put them on the point view as well, not only the plot view, because the per-point layout and display code works from the point, and making it climb back to the plot would tie those paths together again.

The cost falls on implementers. Every class that implements ICartesianPlotView or ICartesianPointView now has to satisfy both added contracts. Concrete views that already carry the members probably compile unchanged. Any that don't, along with test doubles or other implementers, will fail to build until they gain the members, so I still need to go through each implementer. I also need to make sure a point view's answer agrees with the answer of the plot it belongs to, probably by forwarding to the plot rather than holding a separate copy that can drift. The using-directive cleanup in other files is unrelated housekeeping that travels alongside.

A test should show that a cartesian plot view and its point views can each be used as IWithSwapAxes and IWithAxisMode without a cast. It should also check that, for a plot configured with swapped axes and with a given axis mode, each point view reports the same values as its plot. A radial configuration is worth covering too, since the plot view serves both cases.